When a leyline resonator relinks an essence provider (obelisk, celestial prism, devouring void or essence nexus) from one kind of consumer station to another, the old consumer is not disconnected. For example, an obelisk linked to an arclight furnace and then relinked to an oculus core leaves the furnace still pointing at the obelisk, with no disconnect effect shown. The provider's old link should always be cleaned up, whichever consumer type it was (furnace, oculus core or gateway core), so stations never hold stale references to a provider that has moved on.

Each RunAttemptConnection method for a provider/consumer pair starts the same way. If the provider's LeylineBlockPosConnectedStation1 is set, it fetches the block entity at that position and casts it with `as` to a concrete consumer class. If the cast works, it plays the toolresonatordisconnect spell effect at that block and then, probably, clears the old consumer's link before making the new one. The trouble is which class each method casts to. It is always the class of the consumer the method is about to link, such as BlockEntityStationArclightFurnaceRM in RunAttemptConnectionObeliskToArclightFurnace and BlockEntityStationOculusCoreRM in RunAttemptConnectionObeliskToOculusCore. The comments above the first two methods say this directly: a partner of any other consumer type fails the cast and keeps its reference.

So the cleanup only works when the provider is relinked to the same kind of station it already had. A cross-type relink silently skips the disconnect, and the old station is left pointing at a provider that no longer points back. The same pattern repeats for all four providers (obelisk, celestial prism, devouring void, essence nexus) against all three consumers (arclight furnace, oculus core, gateway core), which makes twelve methods.

The fix I want is to cast the old partner to BEMSEssenceConsumerRM, which is probably the common base of the three consumer stations. The cast then succeeds for any of them. Another route would be trying each concrete type in turn, or having every method check all three classes. That triples the branching in twelve places, and it would have to be extended again whenever a new consumer station is added. Using the shared base keeps each method to a one-word change, and any future consumer that derives from it is handled automatically.

Before settling on this, I need to confirm two things. First, that the three station classes really derive from BEMSEssenceConsumerRM. Second, that everything the rest of each if-block touches on grabbedbe is declared on that base and not only on the concrete classes. The disconnect effect uses Pos, which any block entity has, but the reference-clearing lines that follow need checking. If one of them uses a subclass-only member, the base will need that member, or the code won't compile. I also want to fix the two comments so they describe the new behaviour instead of the old gap.

Edge cases stay as they are. If the old position has no block entity, perhaps because the station was broken, GetBlockEntity returns null, the cast yields null, and the block is skipped. If the position now holds something that isn't a consumer, the cast still fails harmlessly. If the old partner is the same station being linked again, it is disconnected and then reconnected, which matches what already happened for same-type relinks. Providers never appear as the cast target, so a stray provider at the old position is ignored.

A test should link an obelisk to an arclight furnace, then relink it to an oculus core. It should then assert that the furnace no longer references the obelisk, that the disconnect effect was sent at the furnace's position, and that the oculus core holds the new link. The same cross-type check should cover at least one other provider, such as the essence nexus against a gateway core. A same-type relink should also be tested to confirm it still behaves as before.